The BCPdfControl interop interface only declares methods such as OpenFileEx. It lacks the properties that the AxBCPdfControl wrapper reads and sets, so those accesses have nothing on the interface to bind to. The interface should expose pdfFile, m_params, m_Seal, version and PDFWnd under the wrapper's DispIds.

The interface in namespace BCPdfControlLib currently ends with OpenFileEx (DispId 1610809792) and declares no properties. AxBCPdfControlLib.AxBCPdfControl reads and sets several properties through this interface, and those calls probably fail to compile or fail to dispatch. I will add five properties, copying the DispIds the wrapper uses. pdfFile, m_params and m_Seal are read/write objects. version is a get-only string and PDFWnd a get-only object. Using the wrapper's DispIds keeps late-bound dispatch consistent with what the wrapper expects.

The interface member order matters if it is laid out as a vtable, so I append the new properties after OpenFileEx rather than interleaving them. The coclass also has to change: it needs matching extern virtual properties with the same DispIds. The other control interop interfaces get the same treatment. A test should check that AxBCPdfControl builds against the interface and that each property carries the expected DispId.